The toggle list selects items by id only by raising the selection events, so code that syncs the list from its own state, such as restoring a saved choice after a refresh, sets off the same handlers a user tap would. There is also no way to clear the selection quietly, and nothing tells listeners when a batch of items has finished being added. What is wanted is a way to select by id with events on or off, a way to clear the selection without events, and a notice when adding items is done.

Today the public select-by-id path and the toggle-changed handler both go through a private Select(index). It sets _setting while it flips the toggles, so the toggle callbacks do not re-enter. After that it always raises the unselected event for the previous index, if that index is valid, and then the selected event. A caller that only wants the view to match its model cannot avoid those events. That is the cause of the need.

I will give Select a notify flag. Both existing callers pass true, so their behaviour stays the same. The new SelectItemById overload passes the caller's choice, and it ignores ids that map to -1. When notify is false, the toggles and _selectedIndex are still updated inside the _setting guard, and the method returns before any event fires. I prefer this to the caller unsubscribing and resubscribing, because the list already has the guard it needs. Clearing gets its own method, ResetSelected. It returns early when nothing is selected, sets the index to -1 before it flips the old toggle off under _setting, and raises nothing. I also want to add a FinishedAddingItemsEvent, raised from an override of OnFinishedAddingItems after the base call.

The base list's remove methods also change, so that a removed item's object can be kept rather than destroyed. Callers of the old showAnimation parameter still need a look, because that argument now means something else. A test should pin down four things: quiet selection fires no events but moves the toggles, the default path still fires unselect then select, a reset with nothing selected is a no-op, and the finished event fires once per batch.